Three problems show up in creature behaviour during levels. When the player's health drops to 2 or below, or the target is gone, the level-fail sequence is kicked off again on every frame instead of once. On deer levels the deer's Hit animation and hit sound restart every frame while health is in the hit range, so the sound stutters and the animation never plays through. After an enemy is killed, the follow-bullet cut-away never finishes, so the bullet camera stays on and the gun view is not restored. All three should behave once, cleanly.

In the per-frame health checks, the branches for helthper <= 2, and for helthper <= 2 or Target == null, call StartCoroutine(checkLevelfail()) on every Update where the condition holds. Nothing stops repeats, so many copies of the fail routine stack up. I'll add a private boolean that is set the first time either branch fires and is checked by both. I'm not trying to stop the coroutine, so a latch is the simplest fix. The deer branch has the same kind of bug: for helthper strictly between 50 and 110 it calls AudioSource.Play() and dinoanim.Play("Hit") each frame. Guarding on !dinoanim.IsPlaying("Hit") lets the animation and sound run through and start again only after Hit ends. The die branch below 10 already has DeerDie as its guard, so it stays as it is.

The enemy cut-away is harder. The function that takes src seems to recurse over the creature's parts, so every call with the Enemy tag starts waitforfollowbullt, and it starts it on this creature. That creature is destroyed at the end of the frame, and its coroutines die with it. So the routine never reaches its end, which is probably where the cameras are put back. I'll start it only when src == transform, meaning the top call, and run it through actioncam.StartCoroutine so the action camera, which outlives the enemy, owns it. I still need to check that actioncam is always assigned when an enemy can be hit, and that waitforfollowbullt touches nothing on the destroyed enemy after it yields.

The tests should pin these down. After a dino kill and enough wait, Bcam's camera should be disabled again and GunView's nearClipPlane should be restored. The deer's audio should not play again within a short window while Hit is still playing, yet the deer should still reach Die, and the level should still report failure.